The battle and field screen code is full of `(float)` casts on the value returned by `Jalvirix.GV.P_System.GetDeltaTime(...)` wherever it drives timers: the selection-frame blink timer, the per-area attack wait timers, the unit wait timers and the battle and bonus-attack timers. The same noise appears in many other screens. The casts add clutter, hide what type the timing API really returns and make the timer code harder to read and review. The timer arithmetic should read plainly, with no unneeded conversions, while every timer still behaves exactly as it does today.

Every timer in this file advances by adding or subtracting `GetDeltaTime(true)` or `GetDeltaTime(false)` each frame. Examples are `WakuTimer` against `WakuMax`, `WaitTimer_ForAttackWaku` and `WaitTimer[j]` counting down to zero, `CurBattleTimer` checked against 0.04f and 0.3f, and `TimerForBonusAttack` checked against 3.5f. Each call is wrapped in an explicit `(float)` cast. The targets are float fields compared with float literals, so the cast only does anything if the API returns some other type. I expect `GetDeltaTime` already returns float, which makes the casts redundant, but I will check its signature before relying on that.

That check decides the approach. In C#, `float += double` does not compile without the cast, because double does not convert implicitly to float. If the return type were double, taking the casts out would break the build. So dropping them is only correct when the method returns float. I prefer removing the casts at each call site over adding a float-returning wrapper. A wrapper would add a second name for the same thing, while the plain call already has the right type.

This is a project-wide cleanup, not a change to one file. The same cast pattern is in the title timer, the text (`Moji`) timers, the event fade and page timers, the background scroll, the enemy wait timer and the attack animation timers, and I will change them the same way. In passing I will also drop casts that do nothing, such as `(float)0` and `(short)32` in `Tex2D` constructor calls, `(float)100` passed to `SetMaxValue`, and the `(int)` on a unit `Type` passed to `ChangeUseVertexNum`. Each of those needs its parameter or field type confirmed first, so that overload resolution does not shift to a different constructor or method.

No behaviour should change. The `true`/`false` argument to `GetDeltaTime` stays the same at every call, and so do all thresholds and resets. The main check is that the project still compiles. Beyond that, a test should confirm that the timers reach their thresholds after the same simulated elapsed time as before: for example, `CurBattleTimer` should step every 0.04 seconds, and the bonus-attack mode switch should happen once 3.5 seconds have passed.